A list that uses the Unavailable style always comes up empty. It should show the entries whose requirements the selected character does not meet, so players can see what they cannot pick yet. The Available style should keep its current behaviour.

Right now the loop calls unlockEntry.RequirementsMet(GetCoreData()) and skips every entry that fails it. It then sets restrictedFromAbility to a constant false. The existing comment admits the consequence: Unavailable lists nothing, and Available depends only on hasAbility. The restricted flag is never true by the time it matters, so the Unavailable filter has nothing to keep.

I will keep the requirements check but store its result in restrictedFromAbility. The early continue will only apply when the entry is restricted and m_style is not Style.Unavailable. The later code that picks between the instance and the creation character, and the style filtering, then sees the real value. I need to confirm that the later filter for Unavailable actually keys on restrictedFromAbility, and that it does not also require hasAbility. RequirementsMet still throws when neither parent selector has a character, so that behaviour stays the same.

A test should check that, for a character who lacks a requirement, the Unavailable style lists that entry and the Available style does not.